When the social-network feature is turned off (disableFacebook), the New Game popup in the online lobby goes wrong. The "Invite Friends" sheet with its contacts and Facebook options is never built. Code that runs later, such as drawing or a tap where that sheet would be, probably hits objects that were never created. The popup should still open normally, show "Create Game" and its options, and behave as if the invite sheet were not there.

Right now the setup code in GUIOnlineLobbyScript guards two blocks with !taskMgrScript.disableFacebook. One builds the second sheet, and I expect backgroundPaper[4] and headerSticker[4] are made there. The other builds newGameContactsButton, contactListTitleObject, newGameFacebookButton and facebookOpponentTitleObject. The comment says plainly that these stay unset when the feature is off. Any update, draw or input path that touches them without its own guard will probably throw. Adding null checks at every use is possible, but they would be scattered and easy to miss in new code.

I'd rather always build the objects the same way, so the layout code runs one way, and then call SetEnabled(false) on the sheet's paper and header sticker and on the four controls when disableFacebook is set. That keeps the references valid and lets the existing enabled logic hide them and stop input. One edge case is that building the hidden sheet must not move anything else. The creation code itself does not change, so the other items should keep their positions. A test should set disableFacebook before opening the lobby, then open New Game. It should tap "Invite Friends" and the spot where the contacts button would be. Then it should check that "Find random opponent" still shows, that neither "Invite Friends" nor "Invite from Contact List" is drawn, and that "Search for a friend" stays at its usual y.